The backward search for the abstract paragraph uses a loop counter called `iii`, which says nothing about what it indexes. Readers have to trace the loop to see that it walks back toward the abstract. It should have a descriptive name, with no change in behaviour.

When `iPara` is greater than 2, the code walks a counter backward from `iPara` while it is at least 1. At each step it reads `StyleName` of that paragraph in `doc.Sections[0].Paragraphs`. On the first paragraph styled "2" it copies that paragraph's `Text` into `strAbstractText` and stops. The logic is small, but `iii` hides its purpose, and it is easy to confuse with `iPara` or other indices nearby. I am renaming it `iAbstract` so it matches the `iPara` style and says what the search looks for.

I considered a `for` loop or a small helper method. Either would change the structure, and I want this to be a rename only, so the bounds, the `>= 1` stop and the `break` all stay exactly as they are. Two things still need a look: that no other local in the method is already named `iAbstract`, and that no later code relied on `iii`. A regression test should pin down that `strAbstractText` still comes from the nearest preceding paragraph styled "2" and stays unset when `iPara` is not above 2.